Live events now come from the event server's schedule, and an event button appears when one is running. Pressing it should take the player into that event. Today nothing in the game can open the event's own map. The player should move there behind the usual cloud transition, with event mode switched on for that event and the event map's theme in place.

SceneDirector only moves between Battle and Map. Both go through CloudTransitionRoutine, which covers the screen, loads the scene by name, then runs onDone. There is no scene name and no entry point for the event map. So the EventButton press, which marks the current event as started, has nowhere to send the player.

I'll add an eventMapSceneName next to the other two and a public LoadEventMapSceneWithCloudTransition built the same way as the map loader, so the same routine drives it. The mode switch belongs in onDone, after the scene is there. That matches how ToggleGameModeBetweenMainAndEvents activates the mode after a reload. ActivateMode now takes a context name, and here it gets CurrentEvent.EventTypeName, so the event mode knows which event it is playing. After that, EventMap.LoadThemeScene should bring in the map's theme. This assumes there is a current event, which the button implies, so I won't guard against null here. The class summary should also mention the event map.

A test should press the event button and then check three things: the active mode is Event, contextName matches the scheduled event, and an EventMap exists in its HasNotStarted mode.